Creating an experience invite currently yields nothing usable. The request-building code for CreateExperienceInviteRequest returns an empty offset and ignores the room address, so the server never receives which room the invite points at. The request should be written as a real table carrying the room's address. It should also take an optional post in the slot after the address.

Right now the generated-style struct for CreateExperienceInviteRequest is a shell. CreateCreateExperienceInviteRequest and EndCreateExperienceInviteRequest both return default(Offset<...>), and AddAddress does nothing. Any caller that builds an invite therefore gets offset zero and an empty message. I'll follow the usual FlatBuffers pattern. The create method starts a table, adds the address at field slot 0 through builder.AddOffset, and the end method wraps builder.EndTable() in a new Offset. The create method only knows the address field, so it starts the table with one field.

I also need a post id at slot 1 and a small Builder that UserManager can fill from a room type and id. Those belong in a separate file as a partial of the same struct, so this struct has to become partial. That Builder must start the table with two fields, not one. A test should build a request, read it back, and check that the address resolves to the expected room. If a post is given, it should also check the post id.